The shared test helpers can overwrite an appSettings value for the rest of the test run, which changes global configuration behind every other test's back. I want that override gone, with tests running against the configuration as loaded, and no leftover imports.

The helper class has a SetAppSetting method. It takes ConfigurationManager.AppSettings, uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase, writes the key, and sets the flag back. Its own summary says the new value holds "for the rest of the run", so whatever one test points elsewhere stays changed for every later test. xUnit can run test classes in parallel, so the result probably depends on test order. It also relies on a private framework property that could change. I would rather remove it than make it restore the old value, because even a scoped override still shares process-wide state during the test.

Once it is gone, System.Collections.Specialized, System.Configuration and System.Reflection have no remaining use in this file. System.Net.Mail appears unused as well, so all four imports go. The other helpers stay as they are: the one that builds up text and skips FormatException, and the one that writes a mail body file under <root>/htmlfile. Before deleting, I still need to search the test project for any caller of SetAppSetting and move it onto real configuration. The new BidManagerTests should run against the loaded config without it. The check is that the test project builds and the suite passes in any order.